When a purchase credits hard coins during a combat, the combat HUD does not show the new total. The player should see their hard coin count on the combat screen, refreshed when a purchase completes mid-fight, so the balance stays accurate.

Today NewCombatHud only hides the surrender button in AR mode and starts the combat through CombatManager.Instance.StartCombat(). It has no hard coin display. The store stays over scene changes, and GenericMesageWindows also survives loads, so a purchase can finish while combat is on screen. When it credits hard coins, nothing on the combat HUD reflects it. I'll add a public Text field for the coins and a public method that reads the amount from FENLAREXResourcesManager.Instance.GetResource(ResourceTypes.HARD_COIN) and writes it into that Text. I prefer a method the purchase path can call over per-frame polling, because the value only changes on a credit.

The caller still needs a look. Whatever applies a purchase has to find the HUD and call the method, and it must handle the case where no combat scene is loaded. The Text reference has to be wired in the prefab, or the method will throw. A test should buy coins during combat and check that the text equals the resource total afterward.